After editing or adding a category in the categories pane, the rebuilt tree can show stale category data, because it is refilled before the parent's changes are saved and its cached categories reset. The tree should reflect the just-saved state immediately.

Right now the save path loads the saved "CategoriesTree" layout and clears CategoriesTreeView.Nodes. It then calls FillNodesTree, expands everything, and locates the edited or added category's node. Only after all that does it call category.Update() and _CurrentCategory.ClearParentCategories(category). So FillNodesTree builds the nodes from whatever is held before the save. That is probably the unsaved state or the stale cached parent categories, and the tree won't match what is persisted until something refreshes it again.

The fix is an ordering change. I move the Update call and the cache clearing ahead of the node clear and FillNodesTree, and I update the comment to say so. Selection, collapse and expand stay where they are. Patching the nodes afterward would duplicate the fill logic, so reordering is the simpler option. A test should edit a category's parent or name and then check that the rebuilt tree shows the new placement and that the edited node is selected.